The code that shows hours since the last log entry uses local variable names that say nothing about what they hold. "decodedtime" and "designatorhours" make readers think something is being decoded or designated, when the code only measures time elapsed. The names should describe their contents so the calculation is easy to follow. The displayed value and its formatting must stay exactly as they are.

When DataProcessor.loggedOnce is true, this block subtracts DataProcessor.lastEntryTime from DateTime.Now to get a TimeSpan. It turns that into a float of whole days times 24 plus whole hours, then adds minutes over 60 rounded to one decimal, and writes the result to lblTimeSinceValue with the "n2" format. The arithmetic is fine and matches the comment's example of 26.3 shown as "26.30". The trouble is the names. "decodedtime" is a plain elapsed interval and "designatorhours" is an elapsed-hours total, so I'm renaming them elapsedTime and elapsedHours. "minutes" actually holds the minutes as a fraction of an hour, but I leave it alone.

This is purely a rename of locals inside one block, so there is no effect outside it. I keep every expression, including the Convert calls, the decimal division, the Math.Round to one place and the "n2" format, so the label text stays identical. Cleaning up the mixed decimal and float arithmetic is tempting, but that would be a separate change. A test, if any exists, should check that a known gap such as 1 day 2 h 20 min still shows "26.30" and that seconds are still dropped.